The filter dialog lets a user choose "begins with" as the operator, but the lists' saved-filter condition builder does not recognise that operator. Such a saved filter therefore cannot narrow the list as expected. Lists should show only the rows whose field starts with the value typed.

The condition builder in CommonLib turns each saved condition into SQL text. Today it handles LIKE and NOT LIKE by wrapping the value in '%...%' for a contains match. It handles the comparison operators through Literal, which treats numbers as numbers. The filter dialog now also saves its query as DataList XML under the "Query" key. Its operator table includes BEGINS, which falls into none of these cases. I can't pass BEGINS through as a raw operator because SQL has no such keyword. I'll add a case that emits Field LIKE 'value%', with the quotes doubled the same way the LIKE branch does it.

I'm leaving the wildcard characters % and _ inside the value unescaped. The contains branch does the same, so both behave consistently. I'll add BEGINS to the operator list in the summary comment. A test should save a BEGINS filter and check that a value matches only the rows whose field starts with it, not the rows that merely contain it. It should also check that a value with an apostrophe works.